When a project's item is copied into a new row, most of the actuator and accessory selections do not come across. Valve fields such as model, size, end connection and area classification already arrive correctly. But actuator settings like manual override, manufacturer, MCU, spring count, port type and the available torque and air supply, plus the many accessory "custom" entries, come back blank. These include positioner, solenoid, limit switch, airset, DCS and volume booster makes and models. Every actuator and accessory field that is saved should be carried into the new row intact, so reopened items show what the user entered.

NewItemRow builds a fresh row in a target DataTable from a source DataRow. Next to it, arrStoreNames is a two-column table of name pairs for the valve fields whose names differ between the two sides, such as ValveModelID against ValveSeriesID and EndConnectionID against EndConnID. Fields whose names already match need no entry. A field whose name differs and is not listed probably never gets copied at all, and no error is raised. That fits the symptom. The valve section of a saved item comes back fine, while actuator and accessory values go missing without any warning.

The cause is that the table stops after the valve and area classification entries. The actuator and accessory columns follow their own naming habits. On one side there are names like ActManufacturerID, ActNoOfSpringID and CustomMfgAndModelID_Pstnr. On the other side the same values are called ActActuatorManufacturerID, ActSpringNoID and MfgAndModelCustom_Pstnr. Some differ only by a trailing "ID", some by word order ("Custom" as prefix versus infix), and some by shortened suffixes such as _LmtSwitch versus _LmtSw. None of these can be matched by name, so each needs its own pair.

I could make the matching smarter instead, for example by ignoring "ID" suffixes or reordering "Custom". Several pairs defeat any such rule, though. ActManualOverrideID maps to ActManualOverideID, CustomActOrie maps to CustomActOri, and Enclosure_TorqueLmtSw gains an "ID" on the other side. A rule wide enough to catch these could also pair columns that should stay separate. Extending the existing explicit table keeps the approach the code already uses. Every mapping stays visible and checkable against the schema, and each pair can be fixed on its own. I'll group the new entries under Actuator and Accessory comments so the list stays readable.

Edge cases are mostly about spelling. The misspelled target names, such as ActManualOverideID and the existing CustomAreaClassifcation, must be copied exactly as the columns are spelled, not corrected. Each name should appear only once per column. Otherwise one lookup could shadow another and copy the wrong value. I still need to confirm in NewItemRow which column of the pair is looked up in the source and which in the target. I also need to check that a column missing from one side is simply skipped and does not throw. Some of these accessory columns may only exist on some table layouts.

Other code needs attention too. The actuator form restores combo boxes from the row, including ActManualOverrideID, ActFailPositionID and ActUOM. It currently assigns the value as a string. If the combo's value column is numeric, a string SelectedValue probably finds no match and leaves the box blank even when the row holds a value. So once the copy is fixed, those assignments should pass the row value itself. The test harness also needs the default database files in the user folder before the main form loads. Otherwise the scenario cannot open a project at all.

A test should open a project whose first item has an actuator with non-default selections and some accessory custom entries, then select that item and open the actuator screen. It should check that the Actuator table row carries the expected values, for example ActManualOverrideID and a CustomMfgAndModelID_* field. It should also check that cboFailPosition and cboManualOverride land on the saved selection rather than index -1. Recording the column data types of the combo sources and of the row value would pin down the type-matching concern as well.